HexBox's Find misses matches when the search pattern starts with a repeated byte. For example, searching for 41 41 42 in 41 41 41 42 finds nothing, even though the pattern starts at offset 1. Users searching package data in the hex view get false "not found" results. Find should report every real occurrence, whether it stops at the first match or collects all of them.

When Find's scan loop in HexBox hits a mismatch, it throws away the whole partial match. It resets `matched` to 0, then sets it to 1 only if the current byte equals the first pattern byte. That is only correct when no proper suffix of the matched prefix is also a prefix of the pattern. With 41 41 42 against 41 41 41 42, the third 41 breaks the match, the count drops to 1 instead of staying at 2, and the 42 then fails too. The same reset appears in two mismatch branches, so both need the fix.

I will replace the reset with a small static helper. It returns the length of the longest tail of the already-matched prefix, extended by the current byte, that is also a prefix of the pattern. This is the KMP fallback computed on demand. Precomputing a failure table would be faster, but it means more state threaded through Find. Patterns here are short, so a brute-force scan from the longest candidate down is fine. It returns 0 when nothing fits. The index I pass in must line up with how `matched` is counted in each loop, and I need to re-check that carefully. The test uses exactly this repeated-prefix case. It runs once with the single-instance option and once with all matches, and expects exactly one result starting at 1 each time.